The composition adapter for Umbraco no longer builds. The shared contract types it constructs (composition slots, component type offers, placed components and mutation receipts) have had their constructor parameters renamed or dropped, and the field-write encoder and the changed-property record it uses have changed too. Every call site here that uses named arguments now names parameters that no longer exist. The adapter should compile against the reshaped contract and report the same things it did before: the same slots, offers, placed blocks, warnings, undo payloads and created components. Nothing a caller sees should change.

The adapter builds its read view and its write receipts with C# named arguments. It builds `CompositionSlot` with `Key`, `DisplayName`, `Components`, `CanAdd`, `AllowedComponentTypes`, `Capacity`, `CanBeEmptied` and `ComponentTypeKey`. It builds `PlacedComponent` with `InstanceKey`, `Ref` and `Fingerprint`, and `ComponentTypeOffer` with a `Description: null`. The receipt carries `ReplayPayload`, `Warnings`, `CreatedComponent`, `Made` and `PlacedComponents`. The contract side has moved to camel-case parameters, and several of them now have different names. Named arguments must match parameter names exactly, so each of these calls now fails to compile. The sibling media and mutation adapters are being moved onto the new names in the same way.

My fix is to rename arguments and keep each value as it is. A slot's `CanAdd` becomes `canEdit`, still `editable && slot.Editable`. `AllowedComponentTypes` becomes `offers`, with the same guard, so a read-only slot still offers null. The slot's owner key moves from `ComponentTypeKey` to `ownerInstanceKey`, still `slot.Address.OwnerKey?.ToString("D")`. That is a better name anyway, because the value is the owning block's instance key and not a type key. On `PlacedComponent`, `Ref` becomes `dataSource` and `Fingerprint` becomes `settingsRevision`, and the values stay the same `ContentRef` and `UmbracoBlockFingerprints.SettingsOf`. On the receipt, `CreatedComponent` becomes `placement` and `PlacedComponents` becomes `placements`, with the same operation conditions as before. On the no-op path, `Warnings` becomes `warnings`, with the same "Nothing was written" text.

Two parameters disappear. `CanBeEmptied: slot.Editable` has no counterpart on the new slot constructor, so I stop passing it. I want to check whether the contract now derives emptiability from another member or has dropped it. The comment above the slot projection still talks about CanBeEmptied following the slot alone, so that comment probably needs rewording once I know. `ComponentTypeOffer` also no longer takes a description. We only ever passed null, so dropping the argument loses nothing.

Two changes fall outside the contract types. `UmbracoFieldWrites.Encode` renamed its delegate parameter from `mediaName` to `mediaTypeAliasOf`. The value `MediaTypeAliasOf` already matched the new name better. The changed-property record used in the save now calls its flag `Stored` instead of `HasEntry`. I pass it as the last argument of `UmbracoPatchOperation.SetValue`. Before I treat this as a pure rename, I have to confirm that `Stored` still means "a row for this alias and culture already exists", because a flipped meaning would make the patch add instead of replace, or the other way round.

I considered positional arguments instead, to avoid depending on parameter names again. I rejected that. Several of these constructors take runs of strings and nullable values, and the names are what keeps the owner key, type key and instance key from being silently swapped. So I keep named arguments and rename them.

Tests should pin down the behaviour a slip here could break. A slot on a non-editable account or in a non-editable slot must report `canEdit` false and null offers. An editable slot must list only the offers whose type still resolves. `ownerInstanceKey` must be the owner block key in "D" format, or null at the top level. A placed component must carry its own element type key, its store ref under the block key, and its settings fingerprint. A no-op change must return the warning without writing and keep the expected revision. An add must report its first placement and the full placement list. Finally, the property-save path should be checked once with an existing row and once with a new row, so the `Stored` flag is confirmed to be read the same way `HasEntry` was.